The level-select code in UI_Control is hard to read. The inspector field holding the template row is named `l`, and each cloned row is `ll`. These names are easy to confuse with the digit 1, and they say nothing about what the objects are for. Rename them so the level-list building code is clear, with behaviour left unchanged.

UI_Control has a public `Level` field, `l`, which holds the template row for level select. A loop runs once for each entry in `Levels_Manager`'s `LevelDictionary`. Each pass instantiates the template's game object as `ll`, parents it under the template's parent, resets its scale, and assigns `id` from the dictionary entry. It then calls `SetLevelData` and adds the row to `LevelsList`. After the loop the template is deactivated. The logic is fine. Only the names hide the intent, so I'm renaming the field to `LevelTemplate`, which says what it is, and the loop local to `level`. I'm doing a pure rename rather than pulling the cloning out into a helper, so the behaviour and the order of operations stay exactly as they are.

Because the field is public, any other code that sets `control.l` breaks. The scene-building code in the `Scenes` class assigns `control.l = level` in at least two places, and both need to become `LevelTemplate`. I should also check whether any serialized scene or prefab data stores the reference under the old field name. If it does, renaming without `FormerlySerializedAs` would probably lose that link. A quick check should confirm that level select still fills one row per dictionary entry and hides the template.